The day-end sync only uploads delayed data for the transfer-receipt table (jxc_trd_tranoutreceivemain). Every other table configured as delayed, such as jxc_trd_tranoutsendmain, is quietly skipped. Its rows never reach the server and keep their pending status. Day-end sync should process every delayed entry in the configuration. Each table's paging should still finish cleanly once its pending rows have been handled.

The loop over SyncData.DelayDatas starts with a guard. It skips any item whose SqlForUpdateStatus is blank or does not mention jxc_trd_tranoutreceivemain, so only that one table ever reaches the switch on MethodIndex. That looks like a leftover restriction rather than a rule, and it is why other configured tables are never uploaded. I'm dropping the guard so every delayed item is dispatched. I'm not widening the string check, because a table-name filter in code would just repeat the bug for the next table someone adds.

Once every table runs, the paging in the six sync methods matters more. After each batch they reset start to 0 and fetch again. That probably relies on the rows just sent being marked so they drop out of the query. Today the loop only stops through whatever exit it already has. If a batch comes back shorter than r.Count, there is nothing further to page through, so I'll break right there after the batch is handled. That saves a pointless extra round trip. It also probably keeps the loop from re-reading rows that stay pending, for example ones the server refused. A full batch still goes round again. The test config gains a second delayed entry for jxc_trd_tranoutsendmain. The test inserts a PB017 row there, runs the sync, and checks that the server received exactly that TranNo and that the local rptstatus is now 20. The existing receipt tests should still pass.